The surface-from-entities command keeps its licence-gated entry point and all of its real work in one long method. The activation check opens at the top, the not-activated message sits about 140 lines further down, and every step of the actual work is nested inside that branch. This makes the method hard to read, and the work cannot be reached or checked on its own. I want the activation handling and the surface-building work separated, with identical behaviour for users. The surface-extension command has the same shape and should get the same treatment.

Right now `executeFunction` starts with `res = True`, calls `Me.IsActivated(Assembly.GetExecutingAssembly)`, and inside that branch runs a chain of steps guarded by `If res Then`. The first is the check that `pSurfaceName` is not blank, and any failing step skips the rest. The `Else` branch, far below, logs either the German or the English "module not activated" error through `MessageAdd2`, depending on `CBoxBase.LanguageCodeShort`, and sets `res = False`. The gate and the work are only tied together by nesting, so anyone reading the surface logic has to keep an open `If` in mind across the whole body.

I plan to cut along that seam. `executeFunction` keeps the activation check and the bilingual not-activated message unchanged. Its activated branch shrinks to a single call, `res = createSurfaceFromEntities(AcadDoc)`. The new function takes the same `Document`, starts with its own `res = True`, and holds the existing step chain and its trailing `Return res` word for word. The comment about the first failure skipping later steps moves with the chain, because that is where it applies. I am making it `Friend`, not `Public`, so it stays internal to the assembly and does not become part of the command's outward surface. I am leaving the inner body's indentation alone to keep the move easy to review, even though it stays one level deeper than it needs to.

I considered moving the message into a helper or restructuring the inner steps, but both go beyond what is needed and risk changing behaviour. The only things that must hold are these: the return value in the activated case is exactly what the work produces, and the non-activated path still logs the same text and returns False without touching the document. The surface-extension command, where `retVal` gates the steps under `IsActivated`, gets the same split into a `Friend extendSurface`. Any other command built on this pattern probably deserves a look later.

A test should check that `executeFunction` still returns False and logs the matching-language message when the module is not activated. When it is activated, `executeFunction` should return the same result as `createSurfaceFromEntities`. The work function itself should still return False and stop at the first failure, such as a blank `pSurfaceName`.